The boolean each OperaCloud method passes to BuildFullXmlMessage has a different name in every class: m2ToClient in one, insertSoapAction, thisWithVersionNumbers, thisHeaderRequired or NeedFullXmlMessage in others. None of these names says what the flag controls, and some point the wrong way entirely. Anyone copying a method, or reading the envelope-building code, has to look inside the builder to learn whether true or false is correct. Please give this flag one consistent, self-explanatory name everywhere it is declared and passed, with no change in behaviour.

In this file, DeleteAddress and FetchCommentList each declare a local bool named m2ToClient, set to false. Each passes it, along with the request payload name and a container field, to BuildFullXmlMessage when it builds the raw SOAP request for the OperaCloud path. The name tells a reader nothing. In the Availability method the same slot is called NeedFullXmlMessage, set to true, next to strings named LovRequest and LovQuery2. So I read the flag as choosing whether the outer request node is stripped before the body is wrapped. That is probably what the builder's parameter means, but I still need to check it in BuildFullXmlMessage.

I will use a single name, removeOuterRequestNode, in every caller and keep every value exactly as it is now: false in both methods here and true in Availability. I considered changing BuildFullXmlMessage's signature or turning the flag into an enum. Either would touch the shared builder and every call site's semantics, while the actual problem is only that readers are misled. A local rename carries no risk. I am also leaving the string variables (myRequestPayloadName, myContainerField) alone in this file. Those names are already descriptive, and renaming them is a separate concern. Availability is the exception, where the two strings are renamed to outerMostRequestNode and secondOuterMostRequestNode so they match what the flag acts on.

The rename has to reach every method that builds an OperaCloud message, including the email, comment, UDF and name classes and others beyond this file, so a search for BuildFullXmlMessage calls is the checklist. No test should see any difference. An envelope-building test comparing RawRequest output for a false and a true caller would confirm that, and the build itself catches any occurrence that was missed.